The new-customer recruitment analysis report for branches has no entry in the report test data file that lists each report name with its default JSON parameters and a flag. Without an entry it is not exercised along with the other VIP analysis reports. It should be covered by that data with empty parameters.

The file is a pipe-delimited list. Each row holds a report or query name, a JSON parameter object with doubled quotes, and a trailing 0 or 1. Rows such as RptVipStructuralAnalysisQueryActivity and RptVipStructuralAnalysisQueryMom pass filter fields like branch_no, saleId and date sections. The new RptVipNewCustomerRecruitmentAnalysisBranch report is probably wired up elsewhere in the project, but it has no row here, so whatever reads this file never calls it. I need to check the handler to confirm it takes no required inputs and falls back to defaults, which would let an empty object work.

I'll place it with the other RptVip structural-analysis rows and use the same format, passing {} since I don't know of any needed parameters, and flag it 1 like its neighbours rather than 0 like the detail rows. The data must stay valid: exactly two pipes per row and no stray quoting, or the loader may misparse it. A test should confirm the runner picks up this name and that the report returns without error when given an empty parameter object.